The generated protocol enums now use new member names: ResearchType has GENES, SPECIALS and COMBOS in place of Gene, Special and Combo. The client code still uses the old names, so it no longer compiles against the protocol. Code that picks a prototype manager by research type must use the current names, and its behaviour must stay the same.

GetSkillPrototype in SkillNodeEffect chains three comparisons of rtype against com.belnera.smash.proto.ResearchType.Gene, .Special and .Combo. Depending on the match, it picks the prototype manager from GenePrototypeLoader, SpecialPrototypeLoader or ComboPrototypeLoader. Those enum members no longer exist under those names, so this file and every other caller of ResearchType fail to compile. The fix is to rename the references to GENES, SPECIALS and COMBOS and keep each one paired with the same loader. I'm not adding a mapping layer or aliases, because the rest of the codebase is moving to the new names directly.

The same rename reaches other enums in other files, for example ResourceType, ErrorCode and GoodsTag. Some callers used different old spellings, such as ResearchTypeCombo and RESEARCH_SPECIAL. One case needs care: a Dodge check in FightTutorialEventHandler becomes ALL, so that mapping should be confirmed. I'm also not sure the underlying numeric values stayed the same, and that still needs a look. Tests should check that each research type still resolves to its matching loader's manager.